In KontenfilterSpezial, some references to IKontenfilter and IStrukturPfad carry a "Base." prefix and others do not. The same interfaces are written two ways in one class. Make the references consistent so the class reads cleanly. Its behaviour and public signature must stay the same.

KontenfilterSpezial holds a kontenrahmen filter and two structure paths. The field `_kontenrahmenFilter` and the constructor parameters `kf` and `strukturPfad` are typed with the `Base.` prefix. The field `_strukturPfad`, `_vergleichsPfad` and the parameter `vergleichsPfad` use the bare names. `IStrukturPfad` therefore already resolves unqualified, probably through a using directive for the Base namespace. I will drop the prefix everywhere rather than add it to the bare references. That matches the existing bare style and the likely using directive.

Before relying on this, I still need to check the using directives and confirm there is no second `IKontenfilter` or `IStrukturPfad` elsewhere that an unqualified name could bind to instead. The types must stay identical, so callers are unaffected. A compile check is the main test. Existing tests that construct KontenfilterSpezial should still pass unchanged.